The audio probe's positional tests each repeat the literal distance of eight yalms inside their positions, across seven entries and three axes in both directions. To try a different distance, someone has to edit every entry by hand, and it is easy to miss one and end up with uneven tests. The distance should be defined once and shared by all the positional entries, so it can be changed in one place and every test stays symmetric. The spoken labels, the ordering and the sound categories should stay as they are.

Right now the probe's table of test cases builds each positional entry with a hard-coded 8 or -8 in the relevant component of its Vector3. The two no-position tests use the origin and are flagged as non-positional. Tests three to eight sweep plus and minus along X, Z and Y on the PositionalAmbience category. Test nine repeats the Y-plus position on SoundVolumeCategory.Unknown, the bypass category. Nothing ties those seven literals together, so changing the distance, for example to hear how attenuation behaves further out, means touching each one and hoping they all match.

I'll introduce a single named value, Offset, declared once in the class, and use it, or its negation, wherever the eight appears. The table is a static initializer, so Offset has to be a compile-time constant or a static declared before the table so it is initialised first. A const float is the simplest choice and matches the existing private const Ordinary declared next to the table. I'm keeping each Vector3 written out per entry rather than generating entries from a list of axes. That way the table stays readable and each spoken label sits beside its exact position. The zero components and the two origin entries stay literal because they are not a distance.

One thing needs care. The spoken descriptions still say "Eight yalms", so Offset should be 8 for the narration to stay true. If it is ever changed, the labels need updating to match, or they should be built from the value. The sign pattern also has to stay exact: positive for the plus tests and negated for the minus tests. Test nine must keep the same position as test seven. A quick check is to play through the probe and confirm each sound comes from the announced side at the same distance as before.